The arsenal tests do not yet check ammo pickups against the ammo cap, or switching weapons with the number keys and the mouse wheel. A test is wanted that refills fire mana past its limit and switches weapons both ways, so a regression in the cap or the weapon controls gets caught.

The arsenal tests already drive play through the Play script helper with Pickup placements, as the divine power test does. What they do not cover is whether ammo stops at its maximum when more pickups are touched than fit, and whether a pickup the player cannot use stays in the scene. They also do not cover the Alpha1 key and the scroll wheel as weapon switches. I lay out the fire rings pickup (41) ahead of the player and five fire mana pickups (50) behind it, spaced 0.3 apart, then hold W so the player walks over all of them. The comment in the test says the rings and each mana give 20 fire mana each with a cap of 100, so one mana pickup should be left over. I expect that to be the only Pickup still in the scene.

For the weapon keys I take a show after Alpha1 and another after scroll 1, and split the output on "[scene] ". After key 1 the mace is out, so that show should not report labelAmmo 100. After the wheel the next weapon, the fire rings, should report labelAmmo 100 and be the ActiveWeapon. The test should also assert that no exception text appears in the output.